The generic expression-evaluation helper used by device parameter calculation has short, meaningless names. The class, the member holding its per-loader fields object, and the method that loads values are all unreadable, and one member even goes by two different names in different files. Anyone reading DeviceParameter's calculation code or the trip-filtration code cannot tell what these pieces do. I want them given consistent, descriptive names everywhere they are used. Behaviour must not change. The point is that this code can be read and maintained.

Today DeviceParameter keeps an array of `qu<object>` in its context's `calculators` field and builds one per loader. It casts each one's `frq` member to `CrdIndependentFields` to call `copyModifiedFlags(null)`. Later it reads `autoType` and `elmByStrDict` from that same object, disposes `frq`, calls `fsy()`, and adds `fst` to `processed`. Elsewhere the same member is reached as `parsers`, and there are flags named `fsu` and `fsv`. None of these names says what the thing is. The class runs an expression. The member is the calculator object whose concrete type (`CrdIndependentFields`, `TripFields`) carries the results. The two flags say whether tabular values or updates are used. So I am renaming the class to `ExpressionRunner<T>` and the member to `calculator`. The flags become `usesTabularValues` and `usesTabularUpdates`, and `fsy` becomes `devForDevHandler`.

I could add a using alias or a thin wrapper instead. That would leave the opaque names in the type and grow the surface, and it would not fix the `frq`/`parsers` split. A plain rename at every use site is the honest fix. Because the class is renamed, the `ref` parameters typed as `qu<GarraTix.TripFields>` must change too, along with the comments that mention `fsy`. In this file `fst` keeps its name. I am leaving it alone for now rather than guessing at its meaning. The constructor arguments and the dispose order stay exactly as they are.

This is purely mechanical, so the compiler is the main check. Any missed call site, in the files I touch or in others, will fail to build. Beyond that, the existing calculation paths should give identical results before and after: full and partial calculation, the error-table path, and the trip-filtration path.